When a UseSkillWithData (UseSkillTest) message goes out on a controller, every skill entity on that controller receives it and casts the rune skill. One request should cast the skill once, not once per entity.

Each SkillEntity subscribes UseSkill to the ctrl's Notify for FightMsg.UseSkillTest. The handler ignores the id and whether it is the intended receiver. It parses the RuneSkillData into _skillMain and casts it. A controller with several skill entities therefore casts the same skill several times per message. Filtering by atkId looks like the obvious fix, but that argument identifies the attacker rather than the skill entity, so it can't tell the subscribers apart. Moving the subscription to a single owner would also work, but it touches more code. The smaller fix is a guard at the top of UseSkill: only the entity at _ctrl.SkillComponent.ActiveSkills[0] proceeds, and every other entity returns. I'll update the comment beside the subscription to say this.

There are edge cases. If ActiveSkills is empty when the message arrives, indexing [0] probably throws, so I should check when the list gets filled. If an entity is subscribed but not first in the list, it now does nothing. That is intended. A test should register two or three entities on one ctrl, send one message, and check that ParseRune and the cast run exactly once, and only on the first active skill.